The web test class swaps the process-wide entry assembly to the app's Start assembly in its constructor and never puts it back. Later tests in the same run see the wrong entry assembly. Each test should leave that global state as it found it, so test order doesn't change outcomes.

WebCommonTests calls System.Reflection.Assembly.SetEntryAssembly(typeof(Start).Assembly) in its constructor, probably so app code that reads the entry assembly resolves to the web project. Dispose currently only disposes the BunitContext. The entry assembly is process-global, so once any test in this class runs, every later test in the process sees the Start assembly instead of the test host's. That can quietly change behaviour elsewhere, depending on which tests run first.

I'll capture the current entry assembly in a readonly field when the instance is created. Field initializers run before the constructor body, so it holds the value from before the swap. Dispose then restores it after disposing the context. Because xUnit builds a fresh instance per test, each test restores what it saw on entry. The captured value may be null, and the setter should be checked to accept that. A test could pin this down by asserting GetEntryAssembly is unchanged after constructing and disposing an instance.